In every pay way's shop table, the first car (the free Chevrolet Camaro) is typed differently from every other car, so its purchase info is not recognised as a car. It should be a car like the rest, in all pay way variants consistently.

Each car row passes the same shared ids and differs only in its own ids, its flags, its price and its tenth and eleventh arguments. The tenth argument is 2 for the Tesla, Porsche and Audi rows, but the Camaro row at index 6 passes 1. That argument probably becomes BuyInfo.TypeItem, and 2 probably matches BuyInfoModel.ITEM_CAR, so the Camaro's buy info carries a different item type. The row's price of 0 is probably what made it look like a special case, but being free should not change its type. I also need to avoid touching the other zero-price first entries, such as try-car, upgrade, paint and chapter, which belong to their own categories.

I prefer correcting the data over adding a special case by index or price in the buying code. That means changing the literal in this AX table and in the default, iOS, CT and QH tables, and I still need to check the MI and MM tables too. A test should pin down that, in every pay way's table, the entry at GOOD_CAMARO has TypeItem equal to ITEM_CAR. It should check this alongside both the direct-buy and the buy-with-coin purchase flows.